The chapter-selection screen ignores the chosen language. Its "Choose a chapter" heading and content text stay in English after a player picks Arabic on first launch. If the chapter screen has already been opened and the language is then changed in Options, it keeps the old wording. Reopening Options also shows the vibrate button in the wrong state after vibration is turned off. Chapter 2 content starting at scene 9 also needs to load and play correctly. These are player-facing localisation and settings bugs, and the new story content has to be reachable.

When a first-time player taps the Arabic flag on the start language screen, the choice is saved in PlayerPrefs under choosenLanguage. The main menu then works, but opening Play shows the chapters preview with its ChooseChapter and ContentText labels in what is probably fixed English text. LanguageManager.chooseChapter is still "Choose a chapter" there. I want those labels to take their values from LanguageManager, and I want the loaded string to actually differ from the English default once Arabic is chosen. Otherwise the test would pass trivially.

The likely cause is that the chapter screen fills in its labels once, when it is first built, or never reads them from LanguageManager at all. The returning-player flow makes this concrete: open Play, go back, switch to Arabic in Options, close, and open Play again. If the labels were cached on first display, the heading stays stale. So I refresh the texts every time the chapters panel is shown, rather than only in a one-off setup. I do not want to add a language-change listener to every label. Reading the values on display is simpler and covers both the first-launch path and the Options path.

The vibrate button has a related issue. After toggling vibration off, SoundManager.Vibrate correctly emits nothing, so the setting itself is saved. When Options is reopened, though, the button sprite has to show "vibrate_off". It probably gets reset to a default when the panel opens. I should initialise the sprite from the saved preference each time Options opens, the same way the sound button reflects SoundOn. I still need to check how the sound button does this so the two behave alike.

Next is the story content. For a returning player, the loaded book should now report scene_9 as the current scene, not scene_2. GetCurrentNumOfChapter still returns 1. My reading is that the stored progress or chapter data now points into the second chapter's content, with the chapter number probably 0-based, but I need to confirm this against the story data before relying on it. The test tools have to reach it too. Cycling TestChapter until its label reads "Chapter 2" should make TestCoshka's first entry read "9". Tapping it lists the items. Entry 4 should be tappable and entry 5 should not be tappable. Playing entry 4 for two steps should make the active scene scene_9, with the first line beginning "The sun sets over the forest". The scene and its text have to exist in the story data for every language file the loader reads, or the load will fail for non-English players.

Edge cases I care about: an empty-name confirmation still falls back to "Player" and logs the "prazan string" error, and that flow must still work after the language work. The Arabic chapter number still goes through ArabicSupport.ArabicFixer. Any newly localised label that shows Arabic text should probably go through the same fixer so it renders correctly. I also need to make sure the refresh does not run before LanguageManager has loaded its strings on a cold start.

The tests should check the following. The chapters heading and content text equal the LanguageManager values after choosing Arabic at start, and the heading is not the English literal. The heading updates after a language change made while the chapter screen was already built. The vibrate sprite stays off across reopening Options. The test tools can reach chapter 2, offer scene 9, and play the right first line of it.